An expired login should clear out old photos in the media folder, but only when no uploads are still waiting. Today nothing checks this behaviour. A test is wanted so that a stale session never deletes unsent photos and never leaves sent ones behind.

The app keeps VELLENO.lastDate as a yyyyMMdd string and a serialized "pathList" of photos. On launch it probably compares lastDate with today: if the login has expired, it goes to the Loginpage and may empty the Pictures/Test folder. The risk is losing photos that are still listed for upload, so the test has to cover both branches.

I log in, write a one-byte file old.jpg under files/Pictures/Test, set lastDate to yesterday and serialize a list that contains that photo. On relaunch the screen must start with "Loginpage" and the file must still exist. Then I set pathListSerialized to null to mean nothing is pending, relaunch, and expect the Loginpage again with the file gone. Using a real file on the device is simpler than mocking the file system. Whether the cleanup keys on pathListSerialized being null or on the list contents still needs a look in the app code.